The lazily built reward-type lists in the enum helper classes wrap each new array in a cast to the very type it already has, for example casting a new MISSION_REWARD_TYPE[] to MISSION_REWARD_TYPE[]. The cast adds noise and hides intent. The lists should read cleanly, with the same contents and order.

In CEnumMissionRewardType, the getters for mList and mListWithoutNone fill their cache on first use when the field is null. Each one assigns an array initializer that is wrapped in an explicit (MISSION_REWARD_TYPE[]) cast. The expression already has exactly that type, so the cast does nothing at compile time or at run time. It is only clutter, and it makes a reader wonder whether some conversion is meant. CEnumSeasonRewardType has the same pattern with SEASON_REWARD_TYPE[], so I will clean both classes the same way. Other helpers of this kind probably need a look too.

I will only remove the cast. The initializer elements, their order (NONE first in mList), the null check and the comment about a racing assignment being harmless all stay as they are. Behaviour cannot change. A test can check that each list returns the same elements in the same order and that repeated calls return the cached instance.